The static field in DoubleSpeed that holds the limited-offer speed multiplier is misspelled as "limiter" instead of "limited". It doesn't match SetLimitedOfferSpeed and reads confusingly. Rename it so the name matches its purpose, and keep everything that references it by name working.

DoubleSpeed keeps two static multipliers. s_speed holds the boost value. The other is set through SetLimitedOfferSpeed, which stores the value and then fires GameEvents.SendSpeedChangedEvent. GetSpeed returns the product of the two. The second field is called s_limiterOfferSpeed, which looks like a typo for "limited". I want to rename it to s_limitedOfferSpeed so it lines up with the public setter. Behaviour stays the same: it still defaults to 1, GetSpeed still multiplies both values, and the setter still raises the event.

The catch is that the field is private static, so the compiler won't catch every use. The GameTest base class resets it by reflection through GetField with the string name. If that string stays old, GetField returns null and the reset throws, so the string must change too. I should also search the project for other reflection or string uses of the old name. The existing tests that reset state through this field, once they pass, show the rename is complete.